The start-mode names are confusing and inconsistent. The mode that opens the full window is called "silent", and a session started from a CD is labelled "console". The close handler tests a value from a separate start enum. Start modes should carry names that match what they do, so that CD-started sessions are recognised the same way at startup and at close.

Today the startup code branches on startMode against START_TYPE.SILENT. That mode skips the input-file check and shows the full window even when the file is missing. It also leaves structure loading to MainForm. StartFromCD sets START_TYPE.CONSOLE. The form's HandleFormClosing, however, returns early on swmmManager.StartType == StartEnum.Viewer, a different enum. So it probably does not reliably match the session that StartFromCD sets up. I am renaming the members so each one says what it means. The full-window mode becomes NORMAL and the CD start becomes FROM_CD. The close handler then compares against START_TYPE.FROM_CD. Adding a new mapping between the two enums would only keep the confusion.

The branches have to keep the same meaning under the new names. The full-window mode must still skip the file check and the structure load here. The comments still say "silent mode" and need a look. Every other use of SILENT, CONSOLE and StartEnum probably has to change too. The menu-image references move from DisplayStyles to ImageKeys. A test should pin three things. A CD start must skip the close-time temporary-file delete and save. A normal start with a missing input file must still open the window. Any other mode with a missing file must show "Input file not found".